Adding an existing library takes its name from the last segment of the chosen folder path. This only works when that segment is split off with a backslash. When the path uses forward slashes, as in the test fixtures, which build paths like root + "/libs/Ref", the name comes out wrong. Either the whole parent path leaks into the name, or the name ends up empty. The library name should come out correctly whichever separator the path uses.

The name is derived in two places: the folder-browse handler and the create/add handler, which runs when the name box is empty for an existing library. Both find the last backslash with LastIndexOf("\\") and cut the location down to its parent. They then strip that parent from the full location and remove any leftover backslashes. With a forward-slash path like …/libs/Ref, the backslash search finds an earlier backslash, if the root contains one, or finds none and returns -1. In both cases the resulting name is wrong. I'll switch both spots to LastIndexOfAny over '\\' and '/', and also strip '/' from the result. That is smaller than normalising the path with Path APIs and keeps the existing `index > 0` behaviour. The comment about a trailing backslash becomes "separator": a trailing '/' also gives an empty name, which the length check still rejects.

Mixed separators work too, because only the last one of either kind matters. The existing test that feeds "/libs\\Ref" should move to a pure forward-slash path. It should also assert that the dialog actually closes, meaning DialogResult is not None. That pins down that the derived name is valid and the add succeeds.